The `ActionInitialize` routine that builds an enemy's 25-cell action grid declares its locals as `param0`, `param1` and `param2`. These names say nothing about their role, so anyone reading the attack/defence setup has to trace every use to learn which value fills the grid, which value marks cells, and which is only a loop counter. The grid-building code in the sibling actor classes is being cleaned up the same way. This method should read as clearly as they do, and the game's behaviour must not change.

Today the method picks two values from the `attack` flag. In attack mode `param0` is 1 and `param1` is 0; in defence mode the two are swapped. It fills `actionMatrix` with `param1`. It then flips 10 distinct cells to `param0`, retrying a random index in 0..24 until it lands on a cell still at `param1`. `param2` is the loop counter for the fill loop, the 10-cell loop, and later the loop that runs `actionTime` times. None of these names explains anything, and the comments have to carry the meaning alone.

I'll rename them `setValue`, `clearValue` and `i`. That matches the words the neighbouring actor classes are moving to, where `val1`/`val2` and `tureNo`/`falseNo` become `setValue`/`clearValue`. A reader can then compare the methods directly. Swapping the two values for a single flag-driven expression would be a logic change, so I keep the if/else and the reuse of one counter across the three loops exactly as they are. `index` and `set` already have clear names and stay as they are.

This is a pure rename. Every reference has to move together: the fill loop, the `== clearValue` check and the `= setValue` assignment in the retry loop, and the later `actionTime` loop that shares the counter. A missed use either won't compile or might silently hit a field of the same name, so I'll check for that. Behaviour is unchanged, so the fitting test is one that pins the outcome: with a seeded random, attack yields exactly 10 ones among zeros, defence yields exactly 10 zeros among ones, and the results are identical before and after the rename.